The product entity cannot carry its record's column values, such as school, product id and name, picture URL, type, class, four classifications, purchase and sale price, duration, notes, status, series and mode. Code that fills or reads product records needs these as public, settable members, and the same gap exists across the other entities.

The product entity class in DALMERO.Entity closes right after its Model region, and that region does not give callers public get/set access to the product columns. Anything that binds a row to this entity by property name, whether a mapper, a serializer or hand-written code, has nowhere to put those values. I plan to declare plain auto-properties after the region, one per column, from SchoolID through ProductMode. Auto-properties are the least code and suit reflection-based binding. The numeric columns (Classification1 to Classification4, PurchasePrice, ProductPrice, ProductDuration) are nullable, so a database NULL stays null instead of becoming 0.

Before adding them I still need to check the Model region for members with the same names, because a duplicate would not compile. Other entities need the same kind of additions for their own columns: order details, persons, activities, students, clients and more. A test should fill a product from a row that has null prices and classifications, then check that strings and numbers come back as stored and that the nulls stay null.